The config field for how far Quick Stack and Restock reach for chests is named just `Range` in code. Its saved setting is already called "NearbyRange", and other range fields exist such as `CraftRange` and `AutofillRange`, so the bare name is ambiguous. It should carry the same name as the setting it holds.

The plugin binds `SortByQoLPlugin.Range` to the "Inventory" section with the key "NearbyRange" and a default of 10. The field name says less than the key does. With `CraftRange` and `AutofillRange` sitting beside it, a reader of the "Inventory" category list, the nearby chest scan, or the check that shows the mini restock and quick-stack squares cannot tell which range is meant. Renaming the field to `NearbyRange` lines it up with the key and with its neighbours.

It is only a rename of the static field. The section, key, default and description in `Config.Bind` stay as they are, so saved config files keep working. Every reader has to change with it: the settings category list here, the `range <= 0` early return in the scan, and the `> 0f` visibility test. Behaviour does not change. The check is that the project compiles with no remaining `Range` references, and that a saved NearbyRange value still loads.